When vehicle authentication fails because the server answers 404, the app reports E023. After dismissing it and pressing Update on screen 007, the user should get the E002 error rather than the app misbehaving or hanging. This recovery path needs a regression test.

Server results for vehicle authentication come back in a completion block that probably runs on a background thread. That block calls common.serverErrorProc and the E999 dialog directly, and the closed flag is read across threads. My fix moves that error handling and the dialog onto the main thread with InvokeOnMainThread, and marks closed as volatile. That way the E023 dialog is modal on the right thread, and the later state is seen correctly. The other way would be to re-dispatch inside serverErrorProc itself, but that helper probably has other callers already on the main thread.

The test has to reproduce the flow end to end. It starts the session and waits for screen 007. It then stops the stub server and binds an HttpListener on the same port that answers 404 to every request. It inserts a card and expects [E023], clicks btn1 to get back to 007, clicks Update, and checks that [E002] appears. The listener loop runs on a background thread and ends quietly when the listener is disposed.